The protobuf reader in our type model has fallen out of step with the current entity enums and the ProtoBuf library. It still refers to old BanType, Platform and UserRole member names, and the numbers it reads do not match what the writer emits. For example, Chat is read from 26, but the writer sends it as 1. It also uses a wire-type name that the library we build against probably does not define. The reader needs to compile again. Each wire number must decode to the same member the writer encodes it as, so stored and transmitted data round-trip correctly.

Today the deserializer reads each enum field as an int32 and switches over the number. BanType is mapped from 0 to 40, Platform from 0 to 6 and UserRole from 0 to 4. Any other number calls reader.ThrowEnumException instead of storing an undefined value. The member names it assigns are a vocabulary the entities apparently no longer use. For BanType these are Help, Offences, Spam, Hack and the rest. For Platform they are Unknown, IOS and WebTWOM to WebVK. For UserRole they are Unknown, GameMaster and Redactor. The scalar writes for fields 340 to 344 pass WireType.Varint, while the neighbouring generated code uses ProtoBuf.WireType.Variant.

The cause is drift between this file and both the enum definitions and the serializer side. The BanType writer now maps None to 0, Chat to 1, L_2_A to 2 and so on through the L_ and P_ codes. The AllianceType and ArmamentType read and write pairs are being renamed in the same way. If the reader keeps its old table, it either fails to build or, worse, decodes a number into a different member than the writer meant. The Chat case shows this plainly: it sits at 26 here but is written as 1.

I am keeping the explicit per-number switch rather than replacing it with a cast from int. The comments say an unknown number must throw rather than produce an undefined enum, and a cast would quietly allow that. The numbers are the contract, not the names. So I keep every case label as it is and only change which member each one yields, matching the writer exactly. BanType becomes None, Chat, L_2_A, L_2_B, L_2_C, L_3, L_6_B, L_6_C, L_7_A, L_7_B, then P_1_1 through P_5_8 up to 40. Platform becomes Other, Windows, Android, iOS, PC, WebGL, Mac. UserRole becomes User, Tester, Admin, Moderator, Pirate, and I update the comment to say an unknown role throws rather than defaulting to User. For the wire type I switch to WireType.Variant, which is the name the library here uses.

There are edge cases to keep in mind. Zero is a real member in every case: None for bans, Other for platforms, User for roles. So a zero on the wire never means "absent". Data written under the old mapping would now decode to different members, for example an old Android (1) becomes Windows. I need to check whether any persisted blobs exist that were written with the old numbering. MembersMax and OverallRating are still written with WriteInt64 under the new wire type name, so the reader of 341 and 342 must keep using a 64-bit read.

Other parts have to move in step. The matching Write methods for these enums need to use the same numbers. The namespace wrappers in the sibling partial files are changing, and this partial class has to end up in the same namespace as them or the partial declarations will not merge. I still need to look at the Entities enum definitions to confirm every member I reference exists with exactly that spelling, such as iOS versus IOS.

A test should round-trip every member of BanType, Platform and UserRole through the writer and the reader and assert equality. That pins each number to one member in both directions. It should also feed each switch a number one past its highest case and expect the enum exception. Finally, it should check that a zero MembersCurrent still produces its field header and value, and that large 64-bit values in fields 341 and 342 survive the round-trip.